In the effects demo, pressing one of the bomber DESTROY buttons spawns two projectiles beside the bomber, but they are never told where to go. They sit there, or fly off without a target, and nothing blows up. Each button should fire both projectiles at the target the demo picks. The bomb button should drop bombs on one of the towers, the missile button should fire missiles at one of the fighters, and both should end in an explosion at that point. The demo exists to show off these effects, so right now it shows nothing useful. A regression test should cover this.

Today bomberShoot in MainScript instantiates pociskPrefab twice at the bomber's position and rotation. It shifts the copies 0.75 units left and right in the bomber's own space, and that is all it does. The tmpTarget and tmpIsBomb arguments are never used. I expect MissileScript only starts flying after it has been initialised with a target point and a projectile type, so these clones are never armed. That matches the symptom: no flight and no explosion.

The fix is to call initMe on each clone's MissileScript right after the translate. I pass tmpTarget.position, a type mapped from tmpIsBomb (ProjectileTypes.bomb or ProjectileTypes.missile), and true for the last flag. I compute the type once so the two shots can't disagree. I could instead give the demo its own dedicated bomb and rocket prefabs, but the TD scene's missile prototype already switches model by type, so reusing it keeps the demo faithful to the game. I'm passing the position rather than the transform, so a target that moves later won't be followed. That is fine for static demo targets. I'm also assuming the true flag fits this use; what it actually means still needs a check against initMe.

Nothing else in MainScript should need to change. OnGUI already picks the target for each button, and the doc comment just needs to mention the target and the bomb/missile choice. I should check that pociskPrefab in the demo scene really is the missile prototype, or initMe will fail on GetComponent.

The test builds a bare MainScript with four Animation panels, a bomber, the missile prototype as pociskPrefab, and six targets spread along x. Three targets are tower destroy targets and three are fighter ones. For each of the two buttons it clicks at x 175 on the button's row and steps once. It then checks five things: exactly two MissileScripts are flying, both share one targetPoint, that point is one of the expected group's positions, each carries the right child model ("Bomb(Clone)" or "Rocket(Clone)"), and within 600 steps both land and an "Explosion(Clone)" appears at the target. Waiting for the bomb shots to land before moving on also proves the earlier shots are finished before the missile case counts flying projectiles.